When a mapping is saved, the check that every chosen column still exists in the test sheet looks at the mapping as it was last stored, not at what the user has just picked in the mapping grid. A fresh edit that names a missing column gets through, and a fix to a stale column can still be refused. The check should validate the grid's current choices on every form that has this save check.

In this handler, `columnnames` is read from `TestSheetName` and compared against `Map.Mappings`. The comment says plainly that this runs before the loop below copies the grid values into `Map`. So the check sees the previous mapping, not the current edit. The same pattern (walking `Mappings.Count` and `Mappings.Get(i)` on `selectedMapping`, `op`, `mapp` or `userMapping`) repeats in several other forms, and each needs the same fix. I could move the copy into `Map` ahead of the check. But that would change `Map` even when the check then fails and the save is refused, and the other forms would each need the same reordering. Reading straight from `dataGridViewMapping.Rows` through one small helper, `GridColumn(index)`, keeps `Map` untouched until the check passes. The helper probably returns the chosen column name for a row, and it must give `string.Empty`, not null, for an unmapped row so the empty-entry branch still works.

The behaviour should otherwise stay as it is. Blank entries pass. `Contains` is an exact, case-sensitive match. A null column list (or null `Map`) skips the check. A grid with no rows leaves the flag false, so the warning appears. A test should cover two cases. In the first, the stored mapping is valid but the grid now names a column the sheet lacks, and saving must be refused. In the second, a stored missing column is replaced in the grid by a valid one, and saving must pass.